The custom title bar's maximize, restore and minimize buttons post WM_SYSCOMMAND with bare hex command codes, and in one form even a bare message number. Readers have to guess what 0xF120 or 0x112 mean. I want these calls to read clearly and to behave exactly as they do now.

In this form, the MaxClick handler on topContainerPanel1 checks WindowState. It posts Win32API.WM_SYSCOMMAND with 0xF120 when the window is maximized and with 0xF030 otherwise. MinClick posts 0xF020. These are the standard restore, maximize and minimize system command values, but nothing in the code says so. The other form with the same title bar does the same thing and also writes the message as 0x112. I plan to replace the literals in both forms with named members of a SysCommands enum on Win32API: SC_RESTORE, SC_MAXIMIZE and SC_MINIMIZE. Both forms then share one definition.

The enum members have to be cast to long when passed to PostMessage. That cast probably matches the wParam type in the current signature, so I should check PostMessage's declaration. The enum values must equal the old literals exactly. Otherwise a button would send the wrong command with no error. A test should confirm that each button still toggles or minimizes the window as it did before.